Looking up a child transform by index picks the wrong child when another child's name merely contains the index's digits. For example, searching for index 1 can match "Slot10" or "Slot21". Lookup should match only the child whose trailing number equals the index, so numbered hierarchies resolve reliably.

Right now the loop over `parent.childCount` tests `parent.GetChild(i).name.Contains(index.ToString())`. That is a substring check, so index 1 matches any name with a "1" anywhere in it, such as "Item10", "Item21" or "Row1_Col3". Whichever match comes first in child order wins, and that makes the result depend on sibling ordering. The right rule is to compare the number a name ends with against the index.

I'll add a small static helper. It skips any trailing non-digit characters, so "Slot3 (Clone)"-style suffixes still work. It then walks back over the digit run, parses it with `int.TryParse`, and compares the result to `index`. A name with no digits returns false, and overflow fails the parse instead of throwing. One behavior change to note: names whose number sits in the middle, with more digits after it, no longer match that middle number.

Tests should cover:
- index 1 against "Item10" and "Item1": only "Item1" matches
- "Item 5 (1)": this resolves to 1, not 5
- digitless names
- leading zeros such as "Item01" still matching 1